Module1's startup and shutdown helpers use names like dax, ajp, ctz and cua that say nothing about their role. These are the exit routines, the 2π constant and the module lock state. Readers have to trace each one to learn what it does. Give them descriptive names, and have the tests use those names, so the module-init code can be read directly.

In this file, RegisterAtExit hands `dax` to _atexit_m through an explicit `(delegate*<void>)` cast, and `dax` is the routine that destructs the string manager. InitTwoPi stores Math.Atan(1)*8 into `ajp`. The arc helper adds `ajp` to a negative end angle before taking the tangent of a quarter of it. The declarations now read `twoPi`, `lockHandle`, `lockRefCount` and `ExitStringMgr`, so these references have to follow or the build breaks. I am renaming `dax` to ExitStringMgr and `ajp` to twoPi. Since ExitStringMgr is a static void method with no parameters, `&ExitStringMgr` already converts to the function pointer, so I drop the cast, the same way the other Register*ModuleExit calls do.

Behaviour should not move. The values, the order of registration and the arc math all stay as they are. The other files change with this one: the lock helpers, the exit routines and the Run*Initializer names. The test should still find 2π in Module1.twoPi to 12 digits and still count five exit routines.